The player's car being destroyed has no test coverage. When its life reaches 0 through the normal damage path, the race should end in failure. A message should say the car is destroyed and the mission failed. The end box should show life at 0% and offer Restart and Quit but not Continue. No win should be recorded. The test harness's Race scene also needs to supply the audio setup this failure sequence expects.

I want a test that drives the real damage path. It boots "Race" and steps frames until gameState reaches Phase.Racing. It then waits past GO, because the race loop clears the end flag when it starts, and an earlier hit could be wiped out. After that it calls AddDamages(0.6f) twice on the FF_CarGameplay and checks that PlayerLife is clamped to 0. Running the failure path probably needs the ambiance and effects sources that GameContext.AUDIOSRC_AMB and AUDIOSRC_SFX refer to, and it likely expects them on the scene's listener. Right now the harness puts a bare AudioListener on the camera object it builds and gives it no AudioSources. I still need to confirm how the game looks those sources up. My plan is to give the Race scene its own "AudioListener" object with the listener and two AudioSources, and to take the listener off the camera so the scene has only one listener.

For the assertions, I take a Show() after about 8 seconds to capture the failure text "Your car is destroyed. Mission failed!". Then I press Return, wait again, and take a second snapshot of the end box. That box should have Value_PLAYERLIFE at 0%, RestartEnd and QuitEnd, and no ContinueEnd. The phase should be EndOfRace. The conflict state for EASY 0 should still be NEXT, which confirms nothing was saved as a win. The waits are generous so the test does not depend on exact timing.